The UI damage number code uses vague local names that say nothing about what the variable holds. In UIDamageManager, the tick result is called `ret`, the label picked in `NewDamage` is called `ui`, and the pooled entry in `NextDamageLabel` is also `ret`. The same habit of `ret`, `T`, `ob`, `t` and `al` appears in nearby managers. I want these locals renamed so each says what it is, such as whether a damage label is still alive. Behaviour must stay exactly the same. The goal is easier reading and review of the pooling and fade logic.

Today the update loop in UIDamageManager walks `usedDamage`, calls `Tick()` on each entry and keeps the bool in `ret`. When that value is false it disables the entry and removes it from the used list. `NewDamage` fetches an entry into `ui`, sets its attached GameObject, text and colour, and places its root at the screen point two units above the source. `NextDamageLabel` either reuses the first unused entry or builds a new one. It reactivates and moves a reused entry, wires up the label and root of a new one, and calls `Init()` on both paths. The pattern is sound. The names just hide it: `ret` means "still alive" in one place and "the pooled damage label" in another.

I plan a pure rename. The tick result becomes `alive`, so the test reads as "if not alive, recycle". The entry becomes `damage` in both `NewDamage` and `NextDamageLabel`. I am not restructuring anything. Removing from `usedDamage` while indexing forward can skip the next element, but that is a separate behaviour question. Folding it into a rename would make the change hard to review, so it stays as it is here. I will also keep the existing comments about reuse and `Init` unchanged.

The same cleanup goes into the related managers, with the same rule that nothing beyond the names changes. In ThornManager the phase constant `T` becomes `moveTime`, and its doc comment is updated to match. UIGoManager gets descriptive names in place of `ret`, `t`, `ts` and `al`.

No test should see any difference. Damage labels should still appear, fade and return to the pool as before. Thorn timing should still follow the same phase bounds. A compile check, plus a quick play-through that deals damage repeatedly so pooled labels get reused, is enough.